When a Bluetooth device disappears while it is connected, the surprise-removal handling never runs, so callers are never told the device went away. Sending commands should also go only through the circuit breaker, and the handler should be registered exactly once.

At the moment the failure path inside the lock sets bluetoothClient to null first and only then tests Connected. Connected probably depends on the client, so by the time it is checked it is already false. That means PerformSurpriceRemoved is unreachable from this path, and the comment above it even admits this. The fix is to test Connected, and fire PerformSurpriceRemoved if it is true, before clearing the client. The method still returns false either way. I keep the whole sequence under the same lock so the state stays consistent. A test should simulate losing the device while connected and assert that the surprise-removal notification fires once. A second case should check that it does not fire when the device was never connected.

In the constructor, sendCommandTargetAction is added to with +=. If the delegate already holds a target, or if this setup ever runs twice, commands could reach the device more than once or skip the breaker. Assigning it with = makes bluetoothCircuitBreaker.SendCommand the single target. I still need to check whether anything else subscribes to sendCommandTargetAction, because assignment would silently replace that subscriber. A test can send one command and check that the breaker receives it exactly once.